Several parameters in the SimpleXmlReader class have a single-letter name `a`: the constructor's stream argument, the key passed to GetAttribute, the byte passed to SkipTo, and the byte appended by the inner buffer's Append. This makes IntelliSense and the code itself hard to read. The parameters should get meaningful names. Behaviour must stay exactly the same. This matches the same naming cleanup in the rest of the logging code.

Today the SimpleXmlReader constructor takes `Stream a`, stores it and sizes its buffer from `a.Length`, capped at 4096 bytes. GetAttribute takes `string a` and looks it up in the attributes dictionary. SkipTo reads bytes until it meets `a` or the reader is finished. The inner buffer's Append writes `a` into a byte array that starts at 2 KB and grows by 1 KB. None of these names say what the value is. Since the other logging classes are getting the same cleanup, I'll use plain descriptive names: `input` for the stream, `name` for the attribute key, and `value` for the bytes in SkipTo and Append.

This is purely a rename. Every use inside each method body has to follow, including the `Math.Min(input.Length, 4096L)` sizing and both branches of Append. Otherwise the code won't compile, or worse, it will pick up a field of the same name. I'll check that none of the new names shadow a field in the class. Callers are unaffected unless something passes these arguments by name, and that still needs a grep across the project. Existing tests of attribute lookup and reading should keep passing unchanged. No new behaviour needs to be pinned down.